When the game grants an item several times in a row, either an arbitrary itemID or item 46, the last grant (the one whose result opens the treasure-box window) relies on the default arguments of LVUPITEM_GetItemFromItemID. It therefore does not get the behaviour that the first flag enables. The final grant in all three reward paths should get that behaviour.

In each of the three reward paths, the code first loops getTimes − 1 or itemTimes − 1 times, calling kakeraParaMana.LVUPITEM_GetItemFromItemID with (false, true). It then makes one last call with only the item ID and passes the result to windowUIMana.onTakarabakoWindow. That last call leaves both flags at their defaults, so it never turns on what the first flag controls. The loop also sets it to false explicitly. The flag is probably meant to be on only for the closing grant, perhaps for saving or notifying once. I still need to check its declared default and meaning in kakeraParaMana before relying on that.

The smallest fix is to pass true as the second argument in those three final calls. That way the loop still runs silently and only the closing grant triggers the behaviour once. I'm leaving the second flag at its default, as it is now. When the count is 1, the loop doesn't run, and the single call now gets the flag too. A test should grant N items and check that the first flag's effect happens exactly once, on the last grant, and that the window still opens with the returned item.